The V-cut parsers no longer build against the current BelveTra.Geometry helpers. Several helpers now live in a separate extensions namespace. Plane lookup by normal and the connected-face vector helper now take their result slots by reference instead of as outputs. The tolerance argument name used at one call site also no longer matches. These parsers need to compile again and detect and orient V-cuts exactly as before, with reference sides, face vectors and the ShortCurveTolerance limit all unchanged.

This parser calls `beamM.BP.FindPlaneByNormal(connectionVector, out referenceSide1)` in two places, and in a third it calls `FaceInfo.GetVectorsOnConnectedFaces(face1SFace, face2SFace, out vertical1, out vertical2, tollerance: ...)`. The geometry helpers have changed shape. The plane lookup and the face-vector helper now probably take `ref` parameters, and their extension methods probably sit in `BelveTra.Geometry.Extensions`, so neither the `out` calls nor the extension calls resolve any more. The other V-cut, clean-cut and mortise parsers have the same breakage. I'll fix them the same way, so every caller follows one convention.

The smallest fix is to follow the library. I add the `BelveTra.Geometry.Extensions` using, switch `out` to `ref` at these call sites, and pass ShortCurveTolerance as a plain positional argument instead of `tollerance:`. The parameter name probably changed or has a different spelling, and the sibling parser already passes it positionally. I still need to confirm the tolerance is the fifth parameter, so the value doesn't land in the wrong slot. I prefer this to adding `out` overloads or wrappers in the library, which would leave two calling styles for the same operation.

A `ref` argument must be definitely assigned before the call. `referenceSide1` already starts as `CutPosition.None`, but I need to check that `vertical1` and `vertical2` are initialised where they're declared. There is also a behaviour point. With `ref`, if `FindPlaneByNormal` finds no match and leaves the value alone, the pre-set None survives, so the `refP != null && referenceSide1 != CutPosition.None` guard still rejects the cut. A test should run beams with left and right V-cuts through the parser. It should check that the reference sides, the Start/End orientation from `referenceSide2`, and the computed face vectors match the results from before the change, including an edge that matches no bounding plane.